ACCCommServer does not build as one class. Its partial parts each declare a different base class, and they call the per-address acknowledgement helper, the enum members and the two-byte conversion by different names. Two private routines are also wired as handlers of ACore's ReportStations event, although they are plain request routines. The read commands for sensors, manual start, program headers and station runtimes should compile against the shared base and the current command enum. They should send the same requests and decode the same replies as before, and nothing should run when ReportStations fires.

At the moment this part of ACCCommServer inherits from ac.ag.ah. It is unclear what that base is. The other partial parts of the same class declare ACCCommServerBase or ACCSharedFunctions instead. Visual Basic does not accept conflicting Inherits clauses across the parts of one partial class, so every part has to name one base. The sibling parts are moving to CommServerBase, and this part has to match. Any single file that keeps a different base still blocks the build.

The helper that picks the acknowledgement flag has the same problem. Here it is usePHXcommand(CAddress), in one sibling part it is CheckForAcks, and in another it is CheckProtection. Another part already calls blnIsSpecificStation(CAddress) for that flag, so I use it in all five places here: the sensor read, the sensor action read, manual start, and the program header and runtime reads. I still need to confirm that blnIsSpecificStation returns the same value usePHXcommand did for each address. Otherwise the ack behaviour of these commands changes quietly. The sensor routine's rule stays as it is: if GetSystemGlobals fails, no sensor request is sent and the result is False.

The enum members have to match the command enum the sibling parts use. GET_SENSOR_ACTION_3DH becomes GET_SENSOR_OP_3DH, and MANUAL_START becomes START_CUST_MAN_PRG_5DH. Those names follow the same opcode-suffix style as GET_PROG_HDR_3EH and GET_STA_RUNTIME_3FH. The byte values behind the enum members need a check so that 3DH and 5DH are still what goes on the wire. The reply decoding in the sensor action read stays the same: six 3-byte records from byte 8, a nibble split for the sensor actions, and ReDim of CSO.SensorAction to six entries. The manual start payload is also unchanged, and SendMessage still gets its length plus one.

In GetFCPRuntimes, the two-byte start index is written with ACore.hv. It is unclear what that name means. A sibling part writes two-byte values with ConvertValueToHiLoByte, so I use that here too. The start index still goes into bytes 1 and 2 of bytSend, and byte 0 still holds the 0-based program number. I should check that the new helper gives the same byte order as before, high byte first, or every runtime page after the first asks for the wrong station.

GetFCPRuntimes also carries "Handles ACore.ReportStations", and PerformModemTransaction in another part does the same. A function that takes an address, a program number and a ByRef array is probably not a valid handler for that event. Even if it binds, running a paged runtime fetch or a modem dial each time ReportStations fires is not what either routine is for. I remove the Handles clause and leave explicit calls as the only way in. Other code that really needs to react to ReportStations probably needs its own handler, and that is still worth a look. The paging loop itself stays the same: it stops on a page with 0 links, when the next start index reaches 532, or on a failure.

Tests should pin down the bytes on the wire. The sensor action read should send the 3DH opcode and decode a 0x21 middle byte as Sensor1_Action 2 and Sensor2_Action 1. Manual start should send 5DH with the same payload and length. The runtime request should carry the start index high-byte-first in bytes 1 and 2. The ack flag passed to SendMessage should be checked for both a specific-station address and a broadcast address. A last test should raise ReportStations and confirm that neither routine runs.